When a download resumes from partial bytes on disk, the sidecar config records as Total only the remaining length the server announces. It should record the whole file's size, so a later run comparing Total with the bytes on disk gets a correct answer.

OnDownloadProgressChanged copies args.TotalBytesToReceive straight into _config.Total and saves the sidecar whenever the value changes. On a resumed download the request carries a range starting at _rangeStart. So the response length, and therefore TotalBytesToReceive, covers only the tail of the file. The sidecar then claims the file is smaller than it is, which breaks the later comparison against bytes on disk. The fix is to add _rangeStart to the reported total. An unknown length comes through as -1, and adding an offset to it would give a meaningless positive number, so any negative value is stored unchanged. The change-detection guard stays the same but compares against the corrected total. On a fresh download _rangeStart is presumably 0, which I still need to confirm, so nothing changes there.

The test should resume a file already partly on disk and read Total from the sidecar during a progress callback. It asserts that Total equals the full content length, and it still checks the Range header and the final bytes. The served file needs to be large enough that progress events actually fire.